The version-status values used when the app starts up need clearer names. Today "Error", "NotReleased" and "NewAvailable" do not say plainly what state the running build is in. The enum is being renamed to Failed, PreRelease and PreviousRelease. The startup checks have to use the new names so the project builds, and the messages users see must stay the same.

At startup this code calls VersionHelper.GetVersionStatus() once per branch of an If/ElseIf chain. A deploying status shows the deployment message and forces an exit. Error shows "An error occurred while looking up the application version" and exits. NotReleased blocks login to a version that has not been released and exits. NewAvailable goes on to build a message from Config rows, using SafeRows and ?. so a missing URL does not throw. The VersionStatus members are being renamed elsewhere: Error becomes Failed, NotReleased becomes PreRelease, and NewAvailable becomes PreviousRelease, which says from the running build's side that it is an older release. I only swap the member names here. The branch order, the messages and the exit calls stay the same, so behaviour does not change.

I still need to search the rest of the project for other uses of the old names, since any that remain will fail to compile. The repeated GetVersionStatus() calls could be folded into one local variable. I leave that alone here to keep this a pure rename. A test should confirm that each status still reaches the same message and exit path.